The GE Portfolio Matrix "Create Template" opening dialog is its own full copy of the Customer Lifetime Value template chooser. It has its own radio buttons, its own assistant flag, and its own help-file wiring, and the Resource Allocation and Customer Choice dialogs are copies of the same thing. Any fix to that chooser has to be made once per copy. This dialog should behave exactly like the CLV one while keeping its GE-specific wording, window title and help topic.

Today frmGESetupTemplate calls its own InitializeComponent and declares a public bInterActiveAssistant field. The field starts False, but rd_Yes is checked during initialization, so a new form reports True. The form handles rd_Yes and rd_No CheckedChanged to flip that field, and in its Load handler it points HelpProvider4Me.HelpNamespace at MExl.chm under the InstallInfo path. That is the same logic as frmCLVTemplateMain, duplicated. The fix is to make the class inherit frmCLVTemplateMain and, in the constructor after MyBase.New(), override only what differs: Label4 and Label1 captions, the help keyword "GE\Create_Template\Creating_Templates.htm", Name, and Text. I'm not keeping a parallel designer file or the field. The frmReAllocTemplateMain and frmMNLTemplateMain dialogs get the same treatment.

The main edge case is the flag name. This class spelled it bInterActiveAssistant, and after the change callers will see whatever frmCLVTemplateMain exposes. Because VB is case-insensitive, that probably resolves if the base uses bInteractiveAssistant, but I still need to check the base's member name, its accessibility, and its initial True state. I also need to confirm that the base exposes Label1, Label4, HelpProvider4Me and the radio buttons to derived classes and still sets HelpNamespace itself. The old designer partial for this form has to go, or the two will collide. A test should build the form and check that the assistant flag defaults to True and flips to False with rd_No. It should also check that Text, both labels and the help keyword carry the GE values.